The --capture-nui and --capture-fx tours drive the running client by sending `/script` commands that name scripts in the repository's tests/scripts. Nothing checks those scripts without launching the engine. A script that fails to compile, or that runs without producing the effect its tour step is meant to capture, is only noticed when a capture comes out wrong or empty. We want the engine-free start-up tests to load those scripts into a local game the way StartGame does. Each one should be run over the same connection a client uses, and the test should confirm that it did its part and that nothing logged an error.

The existing tests in this class cover the engine-free half of Main.StartGame: the Hello built from the launch switches, the local game's world and server on a module, `--dm-password`, and the bridge that passes `--password` on to a remote server. They use a server from Main.LocalServer and talk to it over a LoopbackConnection pair, as the real client does. The tours' `/script` lines go through that same chat path, so the scripts can be exercised the same way without any engine.

To find the scripts, I walk up from AppContext.BaseDirectory until I reach the directory holding WelleDex.slnx. Then I add a DirectorySource over tests/scripts to the server world's Resources, matching how StartGame joins them. I pass a log callback to LocalServer so that compile or runtime problems are visible. One option is to compile each script in isolation, but that would not prove the scripts work against the local game's command and notify plumbing. Running them through ChatSendMessage tests what the tours actually depend on.

I write a small Run helper. It sends a line, ticks the server 30 times at 1/30 of a second each, and gathers the Kind of every Notify message that arrives. An empty line just lets the Hello settle. I list the scripts in the tours' order, each paired with the notice kind that shows it acted: nui-open, vfx, weather, area-fog, tile-light, and so on. Order matters because some steps undo earlier ones: fx_vtclear after fx_vt, fx_textureoff after fx_texture, and fx_clear after the rain and snow. Two of those undo steps, fx_clear and fx_textureoff, share a notice kind with the step before them. Since the list is cleared before each run, a match can only come from the current script.

fx_night produces no notice of its own, so I pair it with null. Instead, after the loop I check that World.Clock.Hour is 0, since midnight shows on the clock. Finally I check that no log line contains "error". I attach the joined log to each notice assertion's message so a failure shows what the server said.

Thirty ticks is probably enough for the notices to flush, but that is a guess. If a script defers its effect, the window may need to grow. It is still to be confirmed whether the scripts themselves or the local server's handling of `/script` need changes before this passes; the other files in this work probably cover that. I also update the class summary so it mentions the tours' scripts.